The lane activity report in the front desk panels no longer builds against the shared database model. It filters on lane event names and an activity timestamp field that the database library does not define. I want the report to work again with the database's own event values and activity time field, so staff can choose a lane range, a date range and an action such as Close Lane, Extend, Restore or Practice and get the matching rows. Choosing no specific action should still list every event. The report's displayed columns should stay as they are.

The report method reads Lane From and Lane To from the combo boxes and maps the action combo text to a `LaneEvent`. It starts from `LaneEvent.Unknown` as the "all" value and uses `Close`, `Extended`, `Unpause` and `Practice` for four of the actions. It then queries `db.LaneActivities` by `CreateTime` and the lane range, and adds an event filter when one is set. The enum in `MyDatabase` is `NONE, Open, CloseLane, OpenLeague, CloseLeague, Transfer, Remote, Extend, ExtendLeague, OpenPractice, Restore`, so those names do not exist. The windows that write activity rows now set `Time`, not `CreateTime`, on `DbLaneActivity`. This panel is probably one of several that still use the old vocabulary.

I am not adding aliases or a translation layer. I will point the panel straight at the database names. "All" becomes `NONE`, which is the enum's first member. "Close Lane" maps to `CloseLane`, "Extend" to `Extend`, "Restore" to `Restore` and "Practice" to `OpenPractice`. Both branches of the query filter on `a.Time` instead of `a.CreateTime`. When I copy rows into `LaneActivityReportModel`, I read `at.Time` but keep the model's `CreateTime` property, so the grid binding does not change. The event filter still compares `(int)a.Event` with `(int)laneEvent`, so the stored integer has to match the enum's position. Appending `Tournament` and `open_veritas` at the end keeps the existing positions intact. Other files still need the same rename to `Time` and to the current enum names before the whole project builds.

Some behaviour should stay the same. The time and lane bounds are inclusive, and Lane From greater than Lane To returns nothing. Action text not listed in the switch still falls through to the "all" value. A test should check that each action text selects the intended enum member and that the default returns every event. It should also check that rows exactly at `from` and `to` are included, and that the report's CreateTime column shows the activity's `Time` value.